The local variable that holds the byte form of the temporary key is named `temperorykeybyte`. The name is misspelled and reads as one run-on word, unlike the camelCase used for nearby locals such as `encryptedAuthtoken`. It appears in two methods that write agent values to the registry. Anyone reading or searching the code trips over it. The name should be corrected to a clear, conventional spelling in both places. Registry value names, the data written and all behaviour must stay exactly the same.

In both registry-writing methods, the code turns `temporarykey` into bytes with `Encoding.Unicode.GetBytes`. It stores those bytes as the binary value "AGENT_VALUE1", then passes the same array to `SecurityUtils.EncryptStringToBytes_Aes` to produce the data for "AGENT_VALUE2". The second method also sets "AGENTID" and "RESOURCEID". The array is held in `temperorykeybyte`, a misspelling of "temporary" in an all-lowercase name. That is the only problem here: nothing is wrong with what the code does.

I'm renaming it to `temporaryKeyBytes`. The plural "Bytes" fits a `byte[]`, and the camelCase matches `encryptedAuthtoken` next to it. The variable is local to each block, so the rename touches nothing outside them. I use the same new name in both methods so they stay parallel. I'm not folding the duplicated block into a shared helper. That would be a real refactor mixed into a cosmetic fix, and the second method writes extra values anyway. I'm also leaving the parameter `temporarykey` and the comments alone. Renaming the parameter could reach callers, which still needs a look before touching it.

The rename has to hit every use in each block: the declaration, the `SetValue` call for "AGENT_VALUE1", and the encryption call. If one is missed, the build fails, so the compiler catches it. No test needs to change. A useful check is that the bytes written to "AGENT_VALUE1" and "AGENT_VALUE2" are the same as before for a given key and token.